The acquisition result's per-channel spectrum arrays have misleading names. The left-channel spectrum is exposed as `Unused`, although it drives plotting, markers, averaging, exports, the HTTP API's THD and noise readings and many tests. The right-channel spectrum is exposed as `ExtraBufferOne`. Anyone reading or extending the code has to already know that "Unused" is the main left spectrum. Callers must use the new names, `SpectrumLeft` and `SpectrumRight`. We want these properties to say plainly what they hold so the code is readable and less error-prone. Behaviour must not change.

Right now `AcquisitionResult2` carries the computed frequency-domain data for both channels in two properties whose names hide their purpose. `Unused` holds the left spectrum and `ExtraBufferOne` holds the right. Their roles are clear from the calling code. In the controller, `PlotResults` copies both for drawing, and the marker report is built from `Unused`. `SampleHistory` is fed both and hands back averaged arrays that are written back into them. In the HTTP API, `ComputeNoiseRatio` and `ComputeThd` are run on each channel. In this test file, CSV row counts from an export are compared against `Unused.Length`, an exported then re-imported spectrum is compared element by element, and the peak bin of an imported file is located. The name "Unused" is simply wrong for something used this widely.

I will rename the two properties to `SpectrumLeft` and `SpectrumRight` and update every reference. Another approach would be to keep the old names and add better-named properties that forward to them. That would leave two names for one thing, and the averaging code assigns into these properties, so setters would have to forward as well. A clean rename is simpler and the compiler will catch every use I miss. Doing it with the IDE's rename refactoring across the solution should reach everything. Afterwards I still need to search for string-based access such as serialization keys, reflection or JSON field names. If the saved file format uses the property names, a rename could change what gets written. That probably needs a check, and if so the serialized names should stay as they are.

The tests here change only in which identifier they read. Their assertions stay identical: row counts equal the spectrum length, the exported peak sits between 985 and 1015 Hz, the imported peak bin times `RateToBufferRatio` falls between 950 and 1050, and the re-imported values match to 4 places. The other test files need the same mechanical update. One of them uses `ExtraBufferOne` for a right-channel power check at −10 dB, and that becomes `SpectrumRight`.

Since the goal is a pure rename, the existing tests are the specification. They should all pass unchanged apart from the identifiers. In particular, the export/import round trip and the API-shaped spectrum check (length and peak near 1000 Hz with the 48000/32768 bin width) confirm that nothing about what is stored or serialized has shifted.